When a workflow document is approved, the post-approval step for the business document (its type sign, the "next" direction, the role value and the collected order ids) should be passed to the host application's registered five-parameter callback. That way the hosting system decides what happens to the document after approval, instead of a fixed internal routine.

Right now, in two approval paths, after orderids is built by joining dataAccessories[4, i] values with "$", the code calls WorkflowStatic with the workflow id, cfrmWorkflow_WorkflowObject.BusinessObject.TypeSign, "next", the role value and the ids. In the first path the form then closes. I want both calls to go through DocumentProcessing, which exists in another file of the project. It hands the same five arguments to the host's _fiveParamDelegate, and it does nothing when no delegate is set. I'm keeping the argument list identical so the host gets exactly what WorkflowStatic gets today.

I route through the helper rather than invoking _fiveParamDelegate inline at each site, so the null check lives in one place. The edge case is a missing delegate. Then post-processing is silently skipped, so how hosts register the delegate still needs a look. Any other WorkflowStatic callers, for example the back path, probably need the same change. A test should check that approving invokes the delegate once with "next" and the "$"-joined ids, and that no exception is thrown when no delegate is registered.